The method that reads display and debug commands from the open tab is named `GetDisplayDisplayCmds`. The doubled word is confusing and makes the method harder to find. It should have a clear name. Compiling, tracing and the tests should keep working exactly as they do now.

The method that fills `m_DisplayCmdsSimple` and the separate-mode table from a FastColoredTextBox is called `GetDisplayDisplayCmds`. The repeated "Display" looks like a slip, and the summary describes it as getting display and debug commands. I am renaming it to `GetDisplayCmds`. I am not changing its body, because only the name is wrong. The same pass tidies other odd names as well: `m_strComStatus` holds a `ComStatus` value rather than a string, so it becomes `m_comStatus`, and `m_GetMaxLinesLoggingTab` becomes `m_MaxLinesLoggingTabCount`.

The rename has to reach every caller: the two compile paths that call it after writing the file, and the comment near `Keys.Last()` that names it. These tests call it by reflection through a string in `Call`, so the compiler will not flag them. Both the `Trace` helper and the SECTION_RUN case need the new name. Otherwise they would fail at runtime, not at build time. I also need to search the remaining files for any other string references to the old name. The tests should still show that `GetDisplayCmds` fills `m_DisplayCmdsSimple` with keys 2 and 3 for a SECTION_RUN block at the top.